Several spots in the weight system create a local variable only to use it once on the next line. This happens in the unlisted-Storage-mod capacity bonus, the assembly scan for LoadBackpackContents, the per-stack weight calculation, and the tooltip weight text. The extra names add noise without explaining anything. Tidy these up so the code reads more directly, and keep every result and piece of displayed text exactly as it is today.

The unlisted Storage mod branch computes extraStorage from the running baseCapacity: 150 at 500 or more, 60 at 200 or more, otherwise 40. It then adds that amount. GetItemStackWeight stores unitWeight from GetItemWeight and multiplies by stack.count. The method search stores GetAssemblies() in assemblies before looping over it. The tooltip code builds formattedWeight and then appends it to value. Each of these temporaries is read exactly once right after it is set, so I can fold the expression into its single use.

The main risk is the Storage bonus. The ternary has to be evaluated against baseCapacity before the addition, and a compound += does that. A second mod still sees the updated total, which is the chaining the comment describes, so I keep that comment. The null and empty guards in GetItemStackWeight stay as they are. In the tooltip, the branches for stack.count > 1 and single items keep their strings unchanged. I could go further and merge the duplicated format strings, but that would risk changing the output, so I leave them alone. Tests should check that a 120 kg base with three unlisted Storage mods ends at 260, that a stack weight equals the unit weight times count, and that the tooltip text is identical to today's.